Many WebAPI source files, including the CylaLia.WebAPI.Tools file, have accumulated using directives that nothing in them references. These include ProcessForce, WMS services and dataset namespaces, repository namespaces and a few aliases. This clutter hides each file's real dependencies and trips analyzers. Unused imports should be dropped across the WebAPI project without changing behaviour.

The file in the CylaLia.WebAPI.Tools namespace imports a long list of namespaces: Core business objects, Repository, the WMS API Inbound/Layout/Outbound/WhsActions areas, the WMS Services dataset namespaces, WebAPI.Constants, WebAPI.Utils and several ProcessForce.API namespaces. As far as I can tell the body only needs Connection, WMS, WMS.API, the BusinessItem alias, Newtonsoft.Json and a few System namespaces. The rest are probably leftovers from code that moved elsewhere. I'll trim only the directives and leave the namespace and class bodies alone. I won't use a blanket "remove and sort" pass, because reordering the usings that stay would add noise in every file.

The same cleanup applies across the controllers and other WebAPI files: ProcessForce sub-namespaces, LoggingService static imports, and aliases like CommandAs, ICacheManager and IT. Edge cases still need a look before each removal. These are extension-method namespaces, where removal only fails at compile time, aliases that are still referenced, and directives nested inside a namespace block. The check is that the project still builds cleanly and the existing tests still pass, since no behaviour changes.